In the status effect list of the UI, one effect too many is shown as unlocked for the current rank. Each icon should look unlocked only when the rank has really reached it, so players can tell which effects they have actually earned.

In the loop that builds the status effect items, each item swaps in its icon by `IconName`. It then jumps to `kFrameLabelUnlocked` when `rank >= i` and to `kFrameLabelLocked` otherwise. Going by how the loop counts, `i` is probably a zero-based index, while `rank` probably counts how many effects have been gained. If that holds, the test is off by one. At rank 0 the first item already shows as unlocked, and at any rank the next locked effect shows as unlocked too. The fix is to compare with strict greater-than, so that exactly `rank` items come out unlocked. I could shift the index instead, for example with `i + 1`, but the strict compare is simpler and leaves the loop alone.

I should still check where `rank` comes from, so I am sure it is a count and not a one-based level. The layout code that sets `X` from the width of `mView.Effects` and then calls `AddChild` stays as it is. A test should pin down three cases: at rank 0 every item is locked, at rank n exactly the first n items are unlocked, and at the maximum rank all items are unlocked.